The module editor form and its sibling forms still reference the older shared library namespace and its IPV helper class. That library's role is now handled elsewhere, so these forms no longer line up with the rest of the application. The rule-text formatting, module list filling and rule-viewer opening should go through the current shared library, and their behaviour should not change.

At the moment this form imports AppGlobals2. It calls IpvService.rgwTextNeueSystematik when it fills ModuleComboBox from mobj.Tabelle. It calls IpvService.RegelwerkAufruf with AppGlobals.SecondaryConnection and the id parsed from PrimaryListBox.SelectedItem. The same IPV operations appear in the other forms and in clsBauzeitenExcel, so the job is a move across the whole project, not a fix local to this file. I am pointing the import at lorreVel and calling the class there, clsIpv, using the same method names and arguments.

I could keep a thin IpvService wrapper that forwards to clsIpv, but that keeps the old library reference alive. It also hides which library is actually in use. Swapping the calls directly is cleaner. The argument lists are identical, so there should be no change in behaviour, including Integer.Parse still throwing on an id that is not numeric. The other partial of this class, and frmSigeModuleditor, also use the selection dialog, and that dialog needs to become frmAuswahl. Fully qualified references such as clsJvErr and Hilfe must change too. I still need to check that nothing else imports AppGlobals2. A test should check that the module combo text and the rule-viewer call give the same results as before.